On the audit question page, picking an image from the gallery can leave the section in a bad state. If I open the gallery, then open and cancel "Add Observation" before the pick completes, the section refreshes while the pick is still pending. Once the image arrives, later taps can raise the same prompt more than once; removing "Action assigned elsewhere" should ask only once. Also, after "No Camera" or a cancelled gallery pick, the options menu must still open, and the section must be rebuilt when it is shown again. Please fix this and cover both cases with tests.

The page tests already cover marking a question as "Action assigned elsewhere" and undoing it through a confirmation. They also cover the "No Camera" dialog when "Take new photo" is chosen. What they do not cover is a gallery pick that is still pending when the user leaves the section, or what happens after a pick fails or is cancelled. My guess is that the section's handlers get wired again when it is shown again. A pick that finishes late, or a pick that returns nothing, then probably leaves the page with duplicate subscriptions, or with a busy guard that is never released so the section is not rebuilt. I still need to check the page code to confirm which of these it is. The tests should pin down the behaviour that users see, whatever the cause turns out to be.

For the late pick I need control over when the image arrives. The real picker cannot give me that. So I will register a test picker through DependencyService. It records that it was asked and returns a TaskCompletionSource task that I complete myself. I keep the previous registration and put it back in a finally block, so a failure here cannot leak into other tests. The order of the test is: open the gallery and wait until the picker is asked; open Add Observation; queue "Yes" and cancel; wait for the section to refresh. Only then do I complete the pick with a generated image, and I wait until one attachment row exists. After that I record the dialog count, tap "Action Assigned Elsewhere", and assert that exactly one dialog containing "remove 'Action assigned elsewhere'" appeared after that point. Counting only dialogs after the recorded count keeps earlier prompts out of the assertion.

For the failure path, I clear WELNEVIK_GALLERY_IMAGE so the gallery pick returns nothing. Then I open the options again and wait until "Select existing from device" has been answered. I hold on to the current first question, go through Comments, type and save a comment, and wait for the refresh. Asserting NotSame on the question object proves the section was actually rebuilt, not just left as it was.

These waits need the main thread to settle between steps. The restart helper already has an idle loop, so I will move it into a public Support.Idle and call it from both places. Because these tests use Task, the file needs System.Threading.Tasks. Whatever fix the page itself needs comes next.